The news grid row still reads its record through accessors that the news record no longer exposes in that form. The record now offers its id as a property and names its received time, body text and link accessors differently. This is part of a wider rename of business-object accessors across the client. As a result, the news row no longer lines up with the record it wraps. The row should read the id, date, text and link through the record's current members. Every column's displayed value and the id fallback should stay as they are today.

Today the news row builds its item id by asking the record for GetId(). When that is null, it falls back to a process-wide counter bumped with Interlocked.Increment. The column getter uses GetReceivedTime() for column 0, GetContent() for the body text in column 3 and GetLink() for column 7. The record type has moved to a property for the id, and its date, text and URL accessors now go by GetDate, GetText and GetUrl. Other views are being moved onto renamed members of their own objects in the same pass, such as RouteName on the data cache, VendorStream and LoginInfo.

The fix is to point each call at the record's current member and keep the surrounding logic untouched. The null check on the id still chooses between the record's own id and the counter. Column 0 still picks the logged-in account's DCache when AccountData exists and otherwise the record's FDataCache. Column 3 still uses string.IsNullOrEmpty on the text, then strips the CDATA prefixes and trailing ']' characters. Column 7 returns whatever the URL accessor yields. I won't add any shim on the record to keep the old names alive. The rename is meant to be applied across callers, and other users of the news record probably still need a look.

A test should pin down five things. A record without an id gets a fresh, unique numeric string. A record with an id keeps it. Column 3 strips the CDATA wrapper the same way as before. Column 7 and column 0 return the record's URL and converted date. An index past 7 should still throw ArgumentException.